The consumable-resource kinds in this enum (single, dual, subgrade, collar, primer, LCY primer, drilling) have their own numbers, 28 to 34. They should match the quantities list's kinds for the same things, so values agree wherever the two are exchanged.

Right now RM_CONS_RESOURCE_SINGLE through RM_CONS_RESOURCE_DRILLING take the values 28 to 34, right after TYPE_IND_TUBE = 27. The same kinds already have names elsewhere in the enum: ISItems, ISLength, Items, ExplLength, ExplWeight, ExplVolume and DrillLength, which are the quantities list's names. A value of one form is therefore probably never equal to the matching value of the other. I will make each RM_CONS_RESOURCE member an alias of its quantities-list counterpart. Keeping the old names means callers still compile, and I will add a comment saying these are the quantities list's names. This is simpler than adding a conversion table that every caller would have to remember to use.

Aliasing has side effects. Any switch that has case labels for both an RM_CONS_RESOURCE member and its counterpart will no longer compile because the labels are duplicates, so I need to search for those. Enum.ToString and GetName return only one name for a shared value. Any values 28 to 34 that were saved earlier also need checking, because those numbers now belong to nothing. A test should confirm that each alias equals its counterpart.